The tutorial guide has several visual glitches. The description overlay stays on screen when a button-style step starts, and also after the guide ends. When a guide is loaded a second time, the description overlay never reappears. After a spine-style step, ending the guide can move a button back under a stale parent. A loop also keeps running after it has already handled a match. Guides should show and hide their overlays cleanly at every step, however often they run.

When a step is either a SpineButton step or a plain button step (stepType 0), the code calls LoadGuideMask and shows the guide, but it never hides the description mask. Any description left over from an earlier step stays visible over the button mask. The finish/reset path calls ShowGuideMask(false), but the description mask also survives there. In the loader, descriptionMask is set up only when it is first created. If it already exists from a hidden earlier run, nothing turns it back on. I'll hide the description mask in both button branches and in the reset path. I'll add an else branch in the loader that calls ShowDesMask(true), so an existing mask shows again. I'm reusing ShowDesMask instead of toggling the GameObject directly.

SetSpineMaskPosition sets curBtn but leaves btnParent alone. That means btnParent can still hold a parent from an earlier normal step. The reset code checks curBtn != null && btnParent != null, so it could reparent the spine target to the wrong transform. Clearing btnParent there stops that. In the loop that calls RefreshBtn and NextStep, I'll add a break after the match so a single click cannot advance more than one step. Tests should cover these cases: a description step followed by a button step hides the description; a second guide run shows the description again; finishing after a spine step leaves the object's parent unchanged; and one matching click advances exactly one step.